Several test classes each define their own copy of the same helpers: the current-player shortcut, the "no errors logged" assertion, and a routine that teleports the player and zeroes its velocity. CityTests even gives that routine a different name. They should be defined once and shared, so all suites use identical behaviour and naming.

Today CombatTests, StageTests, PropsTests and CityTests each carry private duplicates. A static P returns Player.current. NoErrors asserts that EngineHost.Log has no line starting with "error". A placement helper sets P.transform.position and clears P.playerRB.velocity. That helper is Put in Combat and Props and MovePlayer in City, and StageTests has no placement helper. Any tweak, such as what counts as an error line, would have to be made in every copy, and the copies could drift apart.

All four classes already derive from the abstract GameTest, which holds Reported, Find and Scene as protected static members. So I'll move P, NoErrors and Put there as protected statics and document Put as a shortcut for walking somewhere. Then I'll delete the local copies and rename CityTests' MovePlayer calls to Put. A shared utility class would also work, but GameTest is where the other helpers already live. The bodies stay exactly the same, so test behaviour is unchanged. The check is that every suite still compiles without a leftover member shadowing or clashing with the shared one, and that the existing tests keep passing.